Two problems in the warehouse storage-fee code. Moving past the first page of the storage-fee list for the current user and company fails: the query built for later pages is invalid SQL, so users cannot page through their results. Separately, the method that works on a warehouse-out record identified by a GID goes on to open a transaction and do its work even when no matching wms_out record exists (or it falls outside the current range filter). It should stop early and return its normal result instead of proceeding on a record that isn't there.

For pages after the first, the listing query uses the classic TOP / NOT IN paging: select the top iShowPage rows whose BSNO is not among the first iShowPage*(iCurrentPage-1) BSNOs for this CREATEUSER and CORPID2. The closing parenthesis of the subquery runs straight into "CREATEUSER=..." with no connective, so SQL Server rejects the statement. The intent is clearly that the outer filter on user and company combines with the NOT IN condition, so the missing word is "and". I'll leave the rest of the paging scheme untouched; its ordering and column list are not what's broken here.

In the other method, the code builds a DataSet and DataTable and then immediately begins a SqlTransaction on the local connection string without checking that the wms_out row for tempGid exists under the current strRange restriction. I want a cheap pre-check: a count of wms_out rows matching GID plus strRange, run through SqlHelper.ExecuteScalar, and if the result is null or zero, return iResult before any transaction is opened. That avoids holding a transaction open for work that cannot succeed, and keeps the caller's contract, since it gets back the same iResult value it would see when nothing happens.

I pass GID as a parameter rather than concatenating it, and coalesce tempGid to an empty string because a null value would not bind as a parameter; an empty GID simply matches nothing and returns early. strRange is appended as-is, matching how the rest of the method probably uses it; I should still check that it starts with its own " and ..." so the concatenation forms valid SQL. Convert.ToInt32 handles the int that count returns.

A test for the paging fix should request page two or later and confirm it returns the next set of rows without an error. For the guard, a call with a GID that doesn't exist, or one excluded by strRange, should return the method's default result and leave the tables unchanged, while an existing GID still goes through the normal transactional path.